The material-list page on the Isometrico window works through Materiales_Produccion, but that class takes its lock flag and the state of the page's radio buttons, grid and buttons from the ControlMateriales window, not from the window that called it. Used from Isometrico, it therefore acts on the wrong window's selections and lock, even though Isometrico's page has controls with the same names. Isometrico's page should follow its own radio buttons, grid, buttons and lock. ControlMateriales should keep working exactly as it does now.

Today every handler on Isometrico's material-list page creates a `Materiales_Produccion` from `_asunto`, `_auth_id` and `id_cliente` and nothing more. That covers the grid cell handler, `Button117`, `Button119`, the text filters on `TextBox64` and `TextBox72`, the two priority handlers that call `establecer_cliente`, `TextBox66_Enter`, and `Button100` and `TextBox63` in the other part of the class. Inside `Materiales_Produccion`, the references to `ControlMateriales` resolve to the default form instance. So when the code checks `bloqueo_acciones`, `RadioButton70`/`71`/`72`, `DataGridView24` or `Button100`/`108`/`117`/`119`, it reads them from ControlMateriales, whether or not that window is open, and never from Isometrico.

The cause is that the class has no notion of which window it serves. Isometrico has the same controls under the same names, so I can fix this by telling the object which form it belongs to. I don't want to rewrite every reference inside the class.

One option is a new constructor parameter. That would force me to edit every ControlMateriales call site and any other users of the class, and I'd rather not touch those. Instead I'll give the class a public `ventana` field and set it with an object initializer at each Isometrico call site, which leaves the constructor signature alone. Inside the class I'll add a private read-only property named `ControlMateriales`. It shadows the form name and returns a small wrapper built from `ventana`, or from `My.Forms.ControlMateriales` when `ventana` is Nothing. The wrapper fills `bloqueo_acciones` through `CallByName` and finds each control with `Controls.Find(name, True)`, so the existing code compiles unchanged and ControlMateriales keeps its current behaviour through the fallback.

There are edge cases to watch. `Controls.Find(...)(0)` throws if a name is missing, so Isometrico needs every one of those eight controls. Isometrico also needs a `bloqueo_acciones` member that `CallByName` can read, and I still need to confirm it is public and not only private. The property builds a fresh wrapper on each access. That means reads always reflect the current lock and control state. It also means any assignment to `ControlMateriales.bloqueo_acciones` inside the class would be lost, so I need to check that the class only reads the lock. Control references are the real objects, so property writes on them, such as enabling a button or binding the grid, still reach the window. The repeated recursive searches cost a little, but these paths run on clicks and keystrokes, so that seems acceptable.

Beyond this file, the other Isometrico handlers (`Button100_Click`, `TextBox63_TextChanged`) need the same initializer. Any other place in Isometrico that creates a `Materiales_Produccion` should get it too; if one is missed, that handler quietly falls back to ControlMateriales. I should search the project for remaining constructions from Isometrico.

To test this, open Isometrico with ControlMateriales not shown. Choose different radio buttons on Isometrico's page, then run `Button117`, `Button119` and the filters, and check that the behaviour follows Isometrico's selections and its lock, not ControlMateriales'. Then repeat the same steps on ControlMateriales to confirm nothing changed there. A further check is to have both windows open with different radio selections and confirm that each window acts only on its own.